The script player's `send` command cannot reach objects whose hierarchy path contains spaces. It also cannot pass an argument that contains spaces. Each word is taken as a separate field, so a path like "Main Canvas/Popup" is cut at the first space and the object is not found. `send PATH METHOD [ARG]` should work for any path the scene uses and should keep multi-word arguments whole, so scripts can drive real scene objects without renaming them.

Right now the dispatcher hands `Send` the space-split words. `Send` treats `words[1]` as the path, `words[2]` as the method and only `words[3]` as the argument. A path with a space therefore never resolves through `At`. A multi-word argument loses everything after its first word. Quoting would need a new syntax in scripts. I would rather have `Send` take the trimmed text after "send" and work out the split itself. The object lookup is the only thing that can tell where the path ends. So I try prefixes from longest to shortest. For each count k, I join the first k words as a candidate path and look it up with `Host.Find`. The first hit fixes the method as `words[k]`, and the rest, rejoined with single spaces, is the argument. Trying the longest prefix first means a path that contains a shorter valid path still wins. The special case where SetActive calls `go.SetActive` directly with a parsed bool stays, because the scene's wiring opens and closes popups that way.

Edge cases: a bare `send` leaves nothing to split, so the loop never runs and I print the usage line, naming the text that failed. Runs of spaces collapse to one, so a path with double spaces would not match. That is probably acceptable. A test should cover a path with a space and a trailing method, the same with a multi-word argument, SetActive with true and false, and an unknown path producing the message.